Several complex link rules have no test coverage. The AP cellular-data rule (link type 1015) should ask for a yes/no confirmation, undo the switch when the user refuses, and set and lock the data setting when the user accepts. The QEU home-station channel rule (3025) should clear the home and far-end channels after a hunt-plan change and offer that plan's channels. The PDT home-group-list rule (2041) should fix the list's size on template load. These behaviours need pinning down so regressions show up, and the two channel and group rules need templates with more than a basic block.

The rule tests build everything through one template helper, which creates a single basic block in file 1 with the given parameter ids, each defaulting to "0", wraps it in a ParamStore and returns a TemplateBase for model "M1000000". Each case loads a ComplexLink definition through LoadGaltaVia and runs in its own AppDomain through RunInOwnDomain. That works for rules whose parameters all sit in the basic block. The QEU rule reads a hunt plan's channels from a one-dimensional table. The PDT rule works on a two-dimensional table. The helper has no way to express either.

So I generalise the helper instead of writing a second, separate builder. The existing parameter-only signature delegates to an overload that takes extra DBBlock instances. It puts the basic block first and gives every block its own DBFile and ParamStore, so file ids keep counting from 1 and existing cases see the same template as before. A small block factory sets the block type and, for anything but a basic block, a 4 by 4 size so tables have room for rows. Keeping one path means the older trunking cases exercise the same construction code as the new ones.

The PDT case is harder. A two-dimensional table is built together with its one-dimensional partner, and the database names that partner. I need a real database loaded through DataBaseAdapter. The DB service tests already build a small SQLite database containing blocks 101 and 102, so I widen their MakeDatabase from private to internal and call it, rather than copying the schema setup. Setting the database path and loading the adapter is process-global state, which is one more reason these cases belong in their own AppDomain.

For AP, the case installs a MessageHandler that records whether the message is of the Confirm kind and cancels or accepts based on a flag. With refusal, cellular data set to "2" should return to "0", and the data parameter should keep "1" and stay enabled. With acceptance, the data parameter becomes "0" and is locked. The expected string is "True 0 1 True 0 False", and I only check the first recorded message type.

For QEU, I fill the channel table with 7, 5, 7, set the plan from "1" to "0", and pass the old value to TryAppliedLink. The home and far-end channels should both read "0". The home channel's range keys should be "0,5,7", with the none entry first and the duplicate 7 not offered twice. The far end should be disabled. This pins both ordering and deduplication, which is probably where a regression would hide.

For PDT, the template-load path (TryAppliedLink with no change arguments) should leave the home group table with CanUpdateRow false. The group parameter of its data template should have the Group dial id type and the GroupDial UI type. I compare DialIdType by full namespace to avoid pulling in another using alongside the DataBaseService and DataManager imports the case needs.